Some objects carry a container but should never take anything in, for example a plain box in the scene. Dropping a character onto such an object should not put the character inside it. The character should land and end up standing upright, as it does on empty ground. Designers need a way to mark a container as refusing everything.

Today the character test drops the dad figure from (6, 1) to (-4, 1), an empty spot. It then checks that the sprite is the standing one, that the z rotation is 0, and that the right hand's container sits at (1, 0). That only proves the drop works where nothing is in the way. I want the same checks to hold when the drop point has a container that refuses everything. So I place a boxed object at (7, 1) with a Container set to accept nothing, and drop onto (7, 1) instead.

On the Container side, the flag has to be honoured wherever a drop target is chosen or asked whether it accepts something. I still need to find and check those places. I prefer a flag over removing the component, because the object probably still needs to be a Container for other reasons. The key edge case is that a refusing container must not swallow the drop. The character should fall through to the normal landing path, and the standing, upright and hand-position checks pin exactly that down.